The drum-draw program breaks when run outside Windows. Each draw form loads its cursor icons (go.ico, stop.ico) and the saved drum images (drmwork.bmp, drmwork2.bmp) from the program folder, but the paths are built with a Windows-only backslash. On other platforms the icons and images are not found and the screens fail. Separately, a form that decides during startup that it must close, such as when no draws remain or after a calibration run, does not shut down cleanly. The program should find its files on every platform and close those forms cleanly without errors.

Every draw form, including KZ_M5 and its siblings KZ_M1, kz_m2, kz_m3 and KZ_M4, builds file paths by joining My.Application.Info.DirectoryPath with a literal such as "\go.ico", "\stop.ico", "\drmwork.bmp" or "\drmwork2.bmp". The form that saves the drum images does the same when it writes drmwork.bmp and drmwork2.bmp. On Windows this works. On a runtime where the separator is "/", the backslash becomes part of the file name. The Cursor constructor and the FileStream opens in KZ_M5's layout code then point at files that do not exist. In kz_m2 a missing go.ico throws, and the rest of the Try block, including the layout, is skipped.

The simplest portable fix is to use "/" in those literals. Windows accepts forward slashes in file paths, so Windows behaviour stays the same, and Unix-style runtimes accept them natively. I considered Path.Combine, which is the more idiomatic choice. But there are many call sites that share one pattern, and a one-character change at each keeps the edit small and easy to check. I am not adding a shared path helper in this pass. Both the write side and the read side of drmwork.bmp and drmwork2.bmp need the same change, or the reader will look in a different place from where the writer saved.

The second problem is startup closing. KZ_M5 calls Me.Close() in two places. The first comes right after the "no remaining draws" message box when Zansuu <= 0. The second is the calibration path, which closes the form without drawing. KZ_M1, kz_m2, kz_m3 and KZ_M4 each have the same Zansuu check and call Me.Close(). The settings form ends with a Me.Close() after fitting the drum data to the screen resolution. These calls probably run while the form is still loading or being set up, before its message loop is running. Closing a form at that point is fragile, and outside Windows it can probably throw or leave a half-built window behind. I will route these calls through a small shared routine, CloseWhenIdle(form), which postpones the actual Close until the application is idle, when the form is fully created. Replacing each Me.Close() with CloseWhenIdle(Me) keeps each call site to one line.

Deferring the close changes timing, and I need to account for that. Me.Close() never returned from the calling sub early, so the code after it still ran, and it will still run. In KZ_M5 that includes the random selection that follows the Zansuu check. KZ_M1 sets FcEnd = True before closing, and that still happens first. The form may now appear briefly before it goes away. The helper must cope with being called more than once for the same form, and with a form that has already been disposed by the time the idle callback fires. It should also not close a form that the user has already closed.

Other places probably still need a look. Any remaining hard-coded backslash paths, for example in the settings or data files, are the first thing to check. Any other Close calls made from Load handlers should also move to the helper.

Tests should pin down several things. With the icons and bitmaps present, each form must load its cursor and images on both Windows and a non-Windows runtime. Writing and then reading drmwork.bmp must round-trip through the same path. With Zansuu at zero, the message must appear once and the form must then close without an exception. A calibration run must close the form without drawing. Finally, calling the helper twice on one form must be harmless.